There is no way to scatter an evenly packed hexagonal grid of points over a mesh as seen from a chosen direction. Users want one: points a fixed spacing apart, kept only where they fall over the geometry along a viewing vector, with optional jitter and an option to drop them onto the surface. Geometry that cannot become a mesh should produce a clear error.

The test suite already covers other grid and sampling components through Host.Run and Get, so I am adding one more fact for the hexagonal grid. The helper lays rows spacing·√3/2 apart, shifting every other row by half a spacing. Using Math.Abs(j) keeps the offset alternating correctly below the plane origin. Rows are centred on that origin and reach past the mesh bounding box by one cell. A point is kept only if a line through it along the plane normal, running beyond the box's farthest corner, hits the mesh. I keep the grid in plane coordinates rather than world XY, so any vector works. A fixed seed keeps the jitter repeatable.

For the test, a 2 by 1 rectangle pins the point count, a nearest-neighbour distance of 0.5, bounds, and the middle point at (1, 0.5, 0). The circle output's radius of 0.25 suggests S is probably the circle radius, which would make the spacing twice S. A cube seen along X with projection off and jitter on must keep every point at X = 0 inside the cube's outline. A text input must report the mesh-conversion error.